The ATAS page in the launcher never offers an install: every product card is built with no release, so it reads UNAVAILABLE even for members with access. The launcher should read the signed ATAS catalog and use its releases, but only when its signature checks out.

Right now MainWindow builds each AtasProductCard with a null release, and the ApiClient has nothing that reaches the ATAS catalog at /api/v1/atas/catalog. I need a client method for it, declared on IApiClient as well. Its one difference from neighbours like the product list call is that it has to return the exact response text next to the parsed AtasCatalogResponse. Signature verification runs over that text, and the usual ReadFromJsonAsync path throws the raw body away. So I read the content as a string once, deserialize that same string, and return both as a tuple. EnsureOkAsync still handles error responses first.

On the page I fetch the catalog after the products and match releases to cards by ProductId. A fetch failure or a refused signature each add a short note to the panel and leave the release list empty, so those cards stay UNAVAILABLE. The stub server probably needs a signed catalog endpoint too; that still needs a look. Tests should pin both outcomes. With the stub manifest key the card reads INSTALL and its package installs at the catalog's version. Under a different key the card has no release and reads UNAVAILABLE.